On the setup checklist screen (opened from mniVendSysSetup), the setupGrid's Completed column is given a position past the band's shown columns. It does not end up at the right end of the grid, where it should be. This is issue 46, item 6. A column placed past the shown ones should simply go last, so the checklist reads in the intended order.

The grid commit tests already cover issue 41 item 5, where a check box ticked by a mouse click is committed at once. They open the setup screen through FromHandler and save setup steps with Server.SaveSetupStep. The setup grid is an UltraGrid that hosts a DataGridView. Completed's position lies past the band's shown columns, and it does not land last. The likely cause is in how the wrapper turns a band position into a DisplayIndex, and that still needs a look. The fix belongs there: any position past the shown columns should become the last DisplayIndex, not be dropped or misplaced.

The test opens mniVendSysSetup and calls Settle. It finds setupGrid and its inner DataGridView, orders the columns by DisplayIndex, and asserts that the last one is named Completed. It checks the resulting order, not the internal mapping. I also update the class summary to cite issue 46 item 6. A companion layout test, under issue 47, checks that every column is shown and that the grid widens with the window.